The view file parser mishandles self-closing container elements. A form containing something like an empty `<GridControl RecordSetName='E'/>` inside a tab page gets its layout scrambled. The parser treats the empty grid as if it had children and pulls the following sibling controls into it. A self-closing TabControl, TabItem, GridControl or GridSettings should load as a control with no children. Everything after it should stay where it is in the file.

When the parser meets an element other than MobileForm, it creates a FlexControl and copies the attributes with AddAttributes. If the type is TabControl, TabItem, GridControl or GridSettings, it recurses into ReadControls for the children. That recursion probably runs until it sees the container's end tag, but a self-closing element has none. The recursive call then likely reads on into the siblings and may stop only at the parent's end tag. So a following GridControl gets nested inside the empty one instead of sitting beside it. The fix is to skip the recursion when the element is empty. The catch is that XmlReader.IsEmptyElement is false once the reader sits on an attribute, and AddAttributes moves it there. So I capture IsEmptyElement into a local before reading attributes and add `!isEmptyElement` to the container condition. I prefer this to checking after AddAttributes, which would quietly always see false. I also note why the capture sits before the attribute read, so nobody reorders it. Plain elements don't recurse, so they need nothing.

The existing parser test should pin this down. I'll put a self-closing `GridControl` with RecordSetName 'E' just before the populated grid in the tab page. The page should then hold TextBox, Inner, GridControl and GridControl in that order. The empty grid at index 2 should have no controls. The populated grid's column UserID should now be reached through index 3. The Label after the TabControl should still come out as a top-level sibling.